The time inputs of this timer block at valsel 1 and 2 report no connection data type, so they cannot be wired as integer inputs. The negated output also binds to the wrong connection variable, and the remaining-time output t_out is marked as an input. All three should be corrected so wiring and bindings behave properly.

GetInConnectionDataTyp handles only valsel 0 and 16, returning dig_type for both. Every other selector, including the two time inputs at 1 and 2, falls through to the default branch, which the doc comment says returns No. So the editor treats the time inputs as unconnectable even though they carry integer values. I'll have 1 and 2 share a case returning int_type rather than adding special handling elsewhere, and I'll update the doc comment to describe the new mapping. I'm leaving the default branch alone so other selectors keep behaving as before.

Two descriptor fixes belong with this. The "NICHT" output has BindingConnectionVar set to "NotOut_OutConnection". I believe the property it should bind to is "NotOut_Connection", but I still need to confirm that property exists on the block. The "Restzeit" entry at InIndex 34 is labelled t_out but has IsIn set to true, so it should be false. A test should check the types returned for valsel 0, 1, 2, 16 and the default case, and that the NotOut binding resolves.